Every property setter in our data model base classes has to spell out its own property name when it raises change notification. That is noisy and error-prone, especially as new models such as the login user are added. Setters should pick up the property name automatically. Binding-list properties should also be settable without keeping a handler field just to pass it by reference.

Right now SetAndNotify takes an explicit propertyName string. It compares the old and new value with EqualityComparer<T>.Default, assigns when they differ, and calls Notify with that string. Any typo or rename leaves a stale name, and the new User model would repeat the name in every setter. Marking the parameter [CallerMemberName] with a null default lets a setter pass nothing: the compiler supplies the property name. Callers that pass a name explicitly still compile. The same base-class helper exists in two files, so both get the identical edit and the System.Runtime.CompilerServices import.

For lists, the existing SetAndNotifyList takes the ListChangedEventHandler by ref and the name as a string. I'm adding an overload that takes the handler by value, with the caller's name as the last argument, and forwards to the ref version. Because the handler is a local copy, it cannot be kept for detaching from the old list, so I'm documenting that in a comment. The two overloads differ by ref and by parameter order, so overload resolution probably stays unambiguous, but that needs a check. Tests should pin three things. A setter raises PropertyChanged with its own property name. Assigning an equal value raises nothing. The by-value list setter notifies under the property's name.